Several image helpers hand back images whose backing stream has already been closed. GDI+ keeps reading from that stream for as long as the image lives, so later saving or drawing can fail with a generic GDI+ error. Separately, saving an image reports success or misbehaves when a JPEG save fails, and the GDI+ fallback to the SWDPolicyImages folder breaks when no setup path is configured. Returned images should stay usable for their whole life. A save that cannot be written anywhere should simply return false: with no setup path, or with a setup path lacking the fallback folder.

The resize helper draws into destImage, then re-encodes it into a MemoryStream inside a using block and returns Image.FromStream(ms) from inside that block. So the caller gets an image whose stream is disposed the moment the method returns. The JPEG re-encoding helper does the same with its stream around the Bitmap save. The byte-array, base64 and URL byte conversion helpers also build the image inside a using on the MemoryStream. GDI+ reads lazily from the source stream for as long as the image exists. Every one of these images can therefore fail later, typically when it is saved. That failure surfaces as "A generic error occurred in GDI+", which the save code then mistakes for an unwritable path.

My fix is to stop disposing those streams and leave them to the returned image. A MemoryStream holds only a managed buffer, so not disposing it costs nothing beyond normal collection. Copying the image into a fresh Bitmap would also detach it from the stream, but that would lose the RawFormat. The resize comment explains that GetImageFormat and SaveImage rely on it. In the resize helper I still want destImage released once it has been encoded, so I'll wrap destImage in the using instead of ms. In the JPEG helper the intermediate Bitmap b keeps its using. Only the stream outlives the method.

The save paths have their own problems. In SaveImage the JPEG branch calls SaveJpeg and ignores its boolean result, so a failed JPEG save probably falls through to a success result. It should return what SaveJpeg returns. In the GDI+ fallback the two SaveJpeg calls, one into SWDPolicyImages and one into its HighRes subfolder, are also ignored. Each failure there should make the method return false rather than carrying on.

Both catch handlers test ex.Message.Contains("GDI+") and then build the fallback folder with Path.Combine(CoreSetupPath, ...). When no setup path is configured, CoreSetupPath is null. Path.Combine rejects null, so the handler itself probably throws instead of returning false. I'll add CoreSetupPath != null to both conditions, so without a setup path the handler skips the fallback. The comments say that other exceptions give false, and this case should too. The existing behaviour for other exceptions and for the HighRes "only if not already there" check stays as it is.

Edge cases: an empty or undecodable byte array still throws inside FromStream and still yields null where it did before. Null input to ByteArrayToImage still throws for its caller to catch. With a setup path that lacks the SWDPolicyImages folder, the fallback saves should fail and now give false. Related cleanups in neighbouring files, such as streams wrapped in using and a serializer that refuses to write empty output, go along with this. They don't require anything from this file.

The test should run outside the test process, because it needs a registry value for the setup path. Its first case saves a PNG and a JPEG to a path inside a missing folder with no setup path configured, and both calls should print false. Its second case sets the LdmainPath machine value to a directory with no SWDPolicyImages folder, runs the same saves, and again expects false for both. The JPEG should be built by Image.FromStream so that its RawFormat is JPEG and it goes down the SaveJpeg branch.